Three request methods in the voice synthesis client each copy `urlApi` into a local `url` variable, use it once, and never touch it again. The extra alias clutters the code and hints that the endpoint might vary per call when it does not. I would like these methods tidied so the endpoint is referenced directly, with no change to the requests that are actually sent.

In the request-submission method, `RequestStatus` and `RequestFinalize`, each body starts with `string url = urlApi;`. After that it builds a `param` string with the operation, an optional ticket id and `GetAuthParams()`. Then it calls `UploadString` or `DownloadString` on `url + "?" + param`. The local is never reassigned, so it is only a second name for the field. I'll delete the three declarations and use `urlApi` directly when building the request address. The resulting URL and the POST body `inVxml` stay exactly the same.

I could pull the URL construction into a shared helper. But the three methods differ in verb and parameters, and that is more than this cleanup needs, so I'll keep the change to dropping the alias. I see no edge cases, though the value is now read after `param` is built in each method rather than before. The parameter strings and XML parsing stay untouched. A test that intercepts the outgoing request should confirm the full query string for the request, query and done operations is identical.